A ways slot's bonus win does not display correctly. A ways slot has no paylines in its line model, so the base bonus animation has nothing to draw its lines from. Machine 79's bonus spin should show its wins the way the other ways wins are shown: each way's icons framed in the icon's colour. The lines that begin on the bonus icon, icon 0, should then be framed in yellow, just as a scatter win frames the scatter's icons. The class summary should describe this too.

The ways builder already overrides how scatter wins play. It builds the way items with CreateAnimationAllLinesData, adds a final item whose icons are framed yellow through lineModel.GetSymbolBoundLine, and wraps the result in a SequenceInterval. Bonus wins have no such override, so they fall back to the base BuildBonusLineAnimation. My reading is that the base version draws paylines the ways line model does not have. That is why a ways slot's bonus spin fails or looks wrong. I still need to check the base method to confirm exactly what it relies on.

I'll copy the scatter pattern rather than adapt the base bonus logic, because framing icons is already how this class stands in for paylines. The way items come from every win line except LineIndex 0. I'm assuming index 0 is the bonus line, following the scatter handling, and I should verify that. The yellow item collects every line whose first icon index points to a view cell holding icon 0. Take(1).Any is used so that an empty IconsIndexes list simply doesn't match. Cells are addressed as viewReels[index % reelCount][index / reelCount], the same as elsewhere in the class. The sequence goes through MakeCustomSequenceActions with empty start and stop lists, since a bonus has no wild animations, and uses config.BlinkIterations. I also need to update the class summary.

To test this, I'll add machine 79 to the bonus-room test, along with 62 and 54 for the neighbouring fixes. The test should check that 79's bonus starts in the named room and that the reels logic returns to idle when there is no state machine.